Loading an ITF definition file never reports failure. A missing file, or one that cannot be read, just leaves the reader with an empty or partial item list and a trace message. Callers need an exception so bad template paths don't go unnoticed.

Right now `Load(string filename)` clears `itemList`, points `iniFile` at the filename and reads `NumFields` from the `Template` section. Every exception is caught, written to `Trace` and swallowed. A missing file probably does not throw at all; the ini reads likely return defaults, so the reader ends up empty with no sign of error. A locked or unreadable file does throw, but the caller never sees it.

I keep the trace and add a bare `throw;` after it, which preserves the stack. Before any read, I check `File.Exists` and throw a `FileNotFoundException` that carries the filename. Because the catch now rethrows, that exception also passes through the trace. The list stays cleared, or partly filled, just as the comment will say. The tests should pin down two things. Constructing a reader on a missing path throws `FileNotFoundException`, probably because the constructor calls `Load`. Loading a file held open with `FileShare.None` raises some `IOException`.